The SCEntitySessionExerciseFieldIndex enum uses friendly member names like SortOrder and PersonSessionId, while other field index enums such as PersonFolderFieldIndex use fld-prefixed names. Rename its members to the fld-prefixed style so all field indexes read consistently.

Each member of SCEntitySessionExerciseFieldIndex carries a doc comment naming a fld column and its type, but the identifier itself drops the prefix. PersonFolderFieldIndex.fldPersonFolder already uses the fld style, so code that mixes the two reads inconsistently. StoredFileFieldIndex is moving to fld-prefixed names alongside this. I rename every member in place and keep the order, so the underlying integer values stay the same. That matters because SCEntitySessionExerciseBreakdownType casts fldPersonSessionId and fldExerciseId to int, and the pending-upload helper indexes SCEntitySessionExerciseMetadata.Invariant.Fields by the enum's int value. I am not adding old-name aliases, because duplicate-valued enum members make ToString and reflection ambiguous.

Every caller has to switch to the new names. That includes the GetSCEntitySessionExercises overloads that order by fldSortOrder and fldPersonSessionId, the report engine breakdown enum, and the pending-upload key lookup. Anything else that refers to these members probably needs a look too. A test should check that the breakdown enum values are unchanged. It should also check that the Fields lookup for fldEntitySessionExerciseId still returns the primary key column name.